Under a culture that uses a comma as the decimal mark, the JSON serializer writes floats and doubles as "1,5" instead of "1.5". That output is not valid JSON, and other readers misread it. Numbers should be written with '.' whatever the current culture is.

The float writer and the double writer both return WriteRawString(Convert.ToString(value)), and Convert.ToString formats with the current culture. The existing comment already points out the trap. ToString hands in a StringWriter with an invariant format provider, but Convert.ToString never looks at it. So the writer's setting does not help, and the culture has to be given at the point where each number is formatted. Forcing the whole thread's culture would be worse, because it would reach into the caller's code.

I format with the "R" round-trip specifier and CultureInfo.InvariantCulture. That keeps the decimal point fixed, and "R" should give back the same value when the text is read in again. The null branch in front of each call stays as it is. The parser side needs the same fix. Its '.'-detected path calls double.Parse(txt) with the current culture, which would misread "1.5" under a comma culture, so it should parse invariantly too. A test should set a comma-decimal culture such as de-DE, write 1.5 and expect "1.5", then parse that text back and get 1.5.